When an actor dies, its special skills keep running until some later event happens to reach the cleanup path. A skill removed by ID also keeps its timer running and stays in the actor's skill list. Death should stop all of the actor's skills immediately. A removed skill should stop at once and leave the list before the next event is processed.

Right now actorIsDied only sets isdead. The teardown of skills in _testDead happens only when actorHasCastOneSkill, or presumably some other event handler, calls it first. So a dead actor's skill timers keep ticking in between. removeSpecialSkill is worse. It queues matches into _skillsToDelete so it avoids changing _skills while iterating, but nothing ever drains that queue in the code I see. It also never stops the skill, so a "removed" skill stays live. I'll have removeSpecialSkill call item.skillDie() right away, which stops timers without touching the collection. Then _testDead drains _skillsToDelete from _skills and clears it before its death check, which gives one safe spot to mutate the list.

actorIsDied will call _testDead directly. I'll keep the lazy call at the top of the event handlers, because it still purges queued removals. I need to check whether calling skillDie twice is harmless: for a removed skill on an actor that later dies, the purge should have dropped it first, but if death comes before any event, the drain runs first anyway. I should also check that actorIsDied is never called from inside a foreach over _skills. Tests should cover three things: timers stop right on death, a removed skill stops immediately and is gone before the next cast event, and removing an unknown ID is a no-op.